The item view code names its split item ID just `s`, and the skill setup code in the game controller reuses the name `sheetRow2` for both active and passive skill rows. These names hide what the values hold. Rename them so the code reads clearly, with no change in behavior.

In ConqItemView, the setter splits the item ID on '_' into an array named `s`. It then builds the sprite path from the first two parts, so "a_b_c" resolves to "Image/Item/a/b/a_b_c". The comment above already explains this, but `s[0]` and `s[1]` give the reader nothing to go on. Calling the array `idParts` ties it to the comment. I am keeping the indexing and the string concatenation exactly as they are. An ID without an underscore still fails on `idParts[1]`, the same as before, and the comment already says at least one underscore is required.

The same cleanup applies in ConqGameCoreController. There, `sheetRow2` holds an ActiveSkillSheetRow in one loop and a PassiveSkillSheetRow in the other. Renaming these to `activeSkillRow` and `passiveSkillRow` makes each loop's data source obvious. Both renames are purely local, so nothing outside these methods needs updating. No new test is needed; existing behavior, such as the sprite path for a known item ID, should stay identical.